Rows in the read, to-find and to-order tag grids keep their old highlighting after things they depend on change. This happens when another keeping place is chosen, when an unknown tag's name is resolved, and when new find/order lists are loaded. Operators then see stale colours. The rows should always reflect the current place and tag names.

The grids for ReadedTags, TagsToFind and TagsToOrder pick each row's look through a row style selector. A selector runs only when the row container is created. After that, nothing re-evaluates it. So when cbKeepingPlaces changes App.CurrentPlace, the rows keep the style chosen for the old place. The same happens when the dispatcher callback calls storage.SetTagNameByTag and updates UnknownTagsCount: the renamed tag keeps its "unknown" look. After new lists are taken in, the find and order rows can also be stale.

Rewriting the styles as data triggers on TagInfo properties would need change notification on TagInfo and on the current place. That is much more work. Calling Refresh on each collection's default view through CollectionViewSource.GetDefaultView rebuilds the rows, so the selector runs again. I'll add a small helper that takes several lists and call it at those three points: after the lists are loaded (only the find and order lists there), after a tag name is set, and on the place selection change.

This only works if the grids bind directly to these collections and not to a separate CollectionViewSource in XAML; that still needs a look. Refreshing on every tag read may cost something on large lists, and it may disturb scroll position. A test should switch the place and check that the row styles change. It should also check that a resolved unknown tag's row loses its unknown style.